When copying the structural material from a Revit element onto an analytical member, the code guards on whether the parameter exists rather than on whether a usable material was obtained. The material should be applied only when a real material is found, and never as null.

Right now the method reads STRUCTURAL_MATERIAL_PARAM, turns it into an element id (InvalidElementId when the parameter is missing), and looks up the Material. It returns early if there is no material, converts it with ElementWrapper.ToDSType, and then calls SetMaterial only if parameter is not null. That last check is effectively redundant: reaching it already needs a material, which needs a valid id, which needs the parameter. It also never checks the result of the conversion. If ToDSType can give back null (probably not usual, but I have not ruled it out), SetMaterial gets null.

I want a single guard on the value that is actually passed on. I will convert only when material is non-null, and call SetMaterial only when materialDS is non-null. That also lets me drop the early return and fix the comment so it matches the check. A test should cover an element with no structural material parameter, one whose parameter names no material, and one with a valid material. Only the last should call SetMaterial.